The virtual file system code is cluttered with explicit casts that serve no purpose, such as casting collections to ISequence before calling ToArray. These casts hurt readability and make the mapping setup and directory-listing code harder to maintain. The code should read cleanly, with no change in behaviour, ordering or results.

In VirtualFileSystem, the constructor casts the valid mappings to ISequence<VirtualPathMapping> before calling ToArray. The two listing methods do the same with their result collection of FilePath before passing it to DefaultComparers<FilePath>.Sort with 0 and -1. The casts probably compile to the same call, because the collections already expose ToArray. They add noise without adding meaning. Dropping them keeps the priority order of mappings, which the comment says is the configured order, and keeps the sorted output of merged entries. I want to confirm that ToArray on the concrete collection type resolves to the same member and that no other overload is picked up.

The same cleanup is underway in related files, covering redundant casts to NamedMember, CodeNode, TextEscaper, ConfigType and string for null arguments. So I keep this file consistent with them rather than adding helper methods. No behaviour should change. Existing tests for mapping priority and for sorted ListFiles and directory listings across several mappings should still pass, and they are what pins down that ordering is unaffected.